Some XML doc comments in UpdateService are still written in English, though the project's identifiers and much of its documentation are German. For one consistent language, the summaries on the download progress percentage and on the file-hash method should read in German.

In UpdateService, two summaries are still in English. One is on GetPercentage in OnDownloadProgressChangedEventArgs, which says the value is a fraction where 1 means complete and is 0 while the total is unknown. The other is on GetDateiHashesVonRelativenNormalisiertenDateiPfadenAsync, which says it returns the SHA-256 hash of each file along with its relative path normalised to '/'. The file-hash method's name is already German, and other records such as SchulCredentials are getting German comments too, so these two lines stand out. I am translating the comments directly rather than rewording them, so nothing of their meaning changes.

The translation has to keep the details: GetPercentage returns 0 when totalBytes is 0 and otherwise returns bytesDownloaded divided by totalBytes, and the path separator stays '/'. Code behaviour does not change at all, so there is nothing new to test. Any other English summaries in this file probably need a look in the same pass.